A few source files carry the `Modules.Game.Core.Data.Types.Const.Entity` using directive at the very top, ahead of the `System` namespaces. That breaks the project's usual using ordering. The imports should be back in the expected sorted order so the headers read consistently and formatters or linters stop flagging them.

In this file the using block opens with `Modules.Game.Core.Data.Types.Const.Entity`, and only then come `System.Collections.Generic`, `m3core.v3.cmp` and the long run of `Modules.Game.Core...` namespaces. The other usings appear to follow an alphabetical order, so that first line is probably a stray import added by tooling when a type was first used. I'll move it into the `Modules.Game.Core` group, after `Controller.Visual.Impl.Effects.Hints` and before `Service.Heartbeat`, where it sorts. I won't add, drop or rename any import, and I won't reorder the other lines.

Another file has the same misplaced directive. It sits above `System` there too, and it belongs after `Data.Types.Const.Actor`, so I'll fix both together. Using order has no effect on how names resolve in C#, so behaviour stays the same and no test is needed. A clean build is enough to confirm it.